Rank ids are written as bare numbers in several places: switch cases over rank_id, the rank table's own entries, and the food price lookup that indexes the rank table with a literal 1. This is hard to read and easy to break if ids change. Every reference should go through the named rank constants, with prices and food behaviour left exactly as they are.

Today the eatable price switch already branches on the named RANK_COMMON through RANK_LEGEND cases. But every branch reads its base price from MonsterRank.rank_table[1], a hard-coded dictionary key. The table is keyed by ID_C, ID_U, ID_R and ID_L, so the literal 1 only works because it is probably the value of ID_C. I will index with MonsterRank.ID_C instead. That keeps the documented rule that every rank is priced from the common rank's base: uncommon pays the same as common, rare twice and legend three times. I am not switching to monster.rank.base_price, because that would change the prices.

The same cleanup applies to the literal 1 to 4 cases in GameConst and FoodController, and to the constructor arguments in rank_table. I should confirm that each RANK_* constant matches the ID_* value it replaces. A test should pin the prices: common and uncommon at 100, rare at 200 and legend at 300 before the level and stage scaling, with an unknown rank still giving 0.